The root policies reject bad paths by returning the bare literal 1639. That number is otherwise a named exit code meaning "command-line arguments not usable for this action". Tie the policies' rejection code to that shared definition so the two cannot drift apart and readers see what the value means.

RootPolicyBase.RejectCode returns a hard-coded 1639, and UninstallRootPolicy overrides it with the same literal. The exit-code table already defines that value. Its description text is "命令行参数对该动作不可用", but the constant is named PathInvalid, which is too narrow for a code about invalid command-line use. So I'm renaming the constant to InvalidCommandLine, keeping the value 1639 and the description, and pointing both RejectCode properties at it. The exit codes callers see don't change.

The override in UninstallRootPolicy is already redundant, because it matches the base value. I'm keeping it anyway, since it documents that uninstall deliberately uses the same code even though its admission rules are more lenient. Any other code that still refers to PathInvalid will need updating, and I should search the project for remaining references. A test should assert that both policies' RejectCode equals 1639 and that the description lookup for 1639 returns the same text as before.